Orcs on the map are meant to use local avoidance, so that they walk around each other and keep at least two avoidance radii apart. Today the orc prefab does not turn it on. Even when it is forced on, it drops out almost as soon as an orc is slightly slowed, so an orc walking at full speed is not actually avoiding anyone. The only test covering this forces the behaviour on, removes the tower and looks at the end state. I want orcs to have avoidance by default and keep it while they walk normally. A test should prove this on the real map.

In TargetFollower, after RVO picks a new position, rvoMoveDist is the distance moved between prevPos and newPos in this step. If it is less than norm_dist and also less than seekerSettings.disableLocalAvoidanceAtVelocity, localAvoidanceAtVelocityDisableStartTime is stamped, which turns avoidance off for a while. The setting's name says it is a velocity, but it is compared against a per-step distance. At a normal frame rate, a speed-2 orc moves only a small fraction of a unit per step, so the second condition is nearly always true. Any small slowdown from RVO then counts as "stuck" and switches avoidance off. That explains why the old test had to set avoidanceTimeout to 0 to keep avoidance working.

The fix is to compare rvoMoveDist / deltaTime against the threshold, so both sides are velocities. I considered lowering the value in the settings asset instead. I rejected that because the right value would then depend on frame rate, and the name would no longer describe what it holds. I am not changing the first clause, rvoMoveDist < norm_dist, here. norm_dist is dir.magnitude / deltaTime, so whether those two quantities are in the same units depends on what dir holds, and that still needs a look on its own.

The second part is the map's orc setup in MapScene. It creates the TargetFollower with speed 2 but never enables localAvoidance. It should set localAvoidance to true there, so the test can use the prefab as shipped instead of patching it.

I am rewriting the test so it checks behaviour while orcs move, not only where they end up. It keeps the tower and the default timeout. After one second it moves the player to tile (3.5, 12.5) so the whole map is close enough for avoidance to run. Then it steps the engine one frame at a time for 40 × 50 steps. It follows the first orc to spawn, which walks alone ahead of the rest. It records the longest unbroken run of steps in which that orc both moves at its full speed (within 0.01) and reports IsLocalAvoidanceActive. That run must last more than 2 seconds of deltaTime. With the unit bug in place, this run should stay near zero.

For spacing, the test only looks at pairs where both orcs have avoidance active and both are more than 3 tiles from MapScene.towerPos. The distance check matters because an orc attacking the tower keeps only attackableTargetAvoidanceRadius. A pair counts as "apart" once they are more than 2 × localAvoidanceRadius apart, minus a small epsilon. From the next step on, as long as both still qualify, they must stay apart. Pairs that begin closer, such as orcs spawning on top of each other, are not checked until they first separate. Finally, the test asserts that checks is greater than 0, so it cannot pass without ever having compared a pair.